In the insurance-need calculation, the spouse's present values use misleading names. The income stream sits in a variable called spouseOutcomePv and the spending stream in spouseOutcomePv1, and the year counts are just year and year1. That makes the formula easy to misread and risky to edit. Please rename them to say which stream and which horizon each one is, keeping the computed result exactly as it is.

The method discounts two of the spouse's streams at the same rate, (person.IncomeGrowth - _parm.CPI) / (1 + _parm.CPI). The first is AnnualIncome over RetireAge minus Age years, which it stores as spouseOutcomePv. The second is AnnualOutcome over EndYear minus Age years, stored as spouseOutcomePv1. The result adds the outcome PV, education, liability and medical, then subtracts financial assets and the income PV. Because the income value carries an "Outcome" name, anyone reading the result line would think spending is subtracted from spending. I'll rename the horizons to yearsToRetire and yearsToEnd and the values to spouseIncomePv and spouseOutcomePv. The formula then reads as the comment describes it.

This is a rename only. The arguments, signs and clamp to zero stay the same, so I check that each new name sits in the same place in the sum as the old one. The rate uses the insured person's income growth for both streams. That looks questionable, but fixing it is not part of this task. A test should pin the result for fixed inputs before and after the rename.